The joint-connection code is hard to read because of vague or misspelled names. In the magnet joint affect, the other unit's joint sits in a variable called just `bj`. In the sun item data constructor, a parameter is spelled `parentJintName`. The names should say what they hold, with no change in behaviour.

In `MagnetJointAffect`, the handler looks up a unit by `targetUnitID`, fetches its joint by `jointName`, and stores it in `bj`. It then gets the affect owner's joint, `selfJoint`, from `target` and passes both to `JointConnection.ConnectJoint(..., false)`. Two things confuse a reader here. The name `bj` is opaque, and the field is called `target` while the unit named by `targetUnitID` is a different one. Renaming `bj` to `targetJoint` pairs it with `targetUnitID` and with the `//目标` comment, and it sits naturally beside `selfJoint`.

I'm only renaming the local, not the `target` field. The field is probably used in other places, and the comment already says the self side attaches onto `target`. The argument order to `ConnectJoint` stays the same. Separately, the `SunItemCData` constructor parameter `parentJintName` is fixed to `parentJointName`, along with its single use. Neither rename changes behaviour, so existing tests only need to keep passing, as long as no callers pass arguments by name.